In Car7, the two branches that handle GRAND_LEVEL 4 and 11 look up the map camera's Timer under the names Lvl7ToLvl8 and lvlAK. Those names suggest a level transition and hide what the objects actually are. I want clearer local names so the code is easier to read, with exactly the same behaviour in both branches.

The code reads the GRAND_LEVEL pref into gf. When gf is 4, and again when it is 11, it finds the "MapCamera" GameObject, takes its Timer component, enables lvl_continueBT and disables lvl_homeBT, which matches the comment about continue being shown and home hidden. The object is held in Lvl7ToLvl8 and the Timer in lvlAK. The first name suggests a level transition, and the second is unclear. Neither tells the reader it is the map camera and its timer. I'll call them mapCamera and levelTimer.

This is a rename only. The lookup string, the component type, the button fields and the enabled values all stay as they are. Both names are locals inside each branch, so nothing outside the branches needs to change. The two branches are identical, and merging them into one condition would be tempting. I'm keeping the edit to naming so behaviour can't drift. A quick check is that levels 4 and 11 still show continue and hide home.